The "Mis trámites" test only checks that the claims tab opens with "Reclamos en curso". It never confirms that picking a unit actually lists that unit's open claims. Extend the journey so a regression in the unit picker or claim filtering gets caught.

Today MyFormalitiesFromHomeLeadsToTheClaims follows the flyout to MyFormalitiesPage. It taps "Reclamos en curso" and stops once ClaimsPage is shown inside UnitTabPage with its heading text. That proves the navigation, but not the feature the user comes for: seeing the claims of a chosen unit. I want the test to go one step further, the way a user would. It should tap "Seleccionar Unidad/Alias", wait for the popup listing "Casa (1001)", and pick that unit.

Claims load asynchronously after the selection, so I'll wait with Until for "250101" to appear rather than asserting right away. A presence check alone would pass if every claim were shown. So I'll also assert that "250102" is absent, which probably belongs to another unit in the fake server's data; I'll confirm that against the seeded state. I'll also update the comment above the test to describe the extended journey.